The asset downloader fetches files through .NET's WebClient on a background task and then polls that task from a coroutine. This mixes threaded .NET networking into Unity's main loop. It probably does not behave the same on every Unity build target, and its progress callbacks fire off the main thread. Downloads should go through Unity's own networking. They should keep the same contract: retries, progress reporting, writing the file under the asset path, logging failures, and completing the task with a success flag.

Right now each attempt, up to and including retryCount, creates a WebClient. A DownloadProgressChanged handler updates task.progress, and StartDownload wraps DownloadDataTaskAsync, turning a synchronous throw such as a bad Uri into a faulted task. The coroutine yields until the task completes. On RanToCompletion it writes the bytes to AssetLoader.assetPath plus the asset ID. Otherwise it logs the base exception message, or "cancelled". The progress handler is a callback from WebClient's own machinery, probably not on the main thread, and the Task plumbing exists only to bridge an async .NET API into a coroutine.

Unity's request object already fits a coroutine. I can start the request, yield while the operation is not done, and read downloadProgress each frame, so progress is set from the main thread. Failure now means isNetworkError or isHttpError, and the log carries request.error. HTTP error statuses should still count as failures, as they did when WebClient threw on them. The body comes from the DownloadHandlerBuffer that Get attaches. With this, StartDownload and the System.Net and System.Threading.Tasks imports can go.

One edge case still needs a look. StartDownload used to catch a malformed URL; I need to check what Get or SendWebRequest does with one, since an exception there would escape the coroutine. The retry loop, the mRunning removal and task.Complete stay as they are. A test should confirm that a good URL writes the file and reports success, that a 404 is retried and ends with success false and the ID removed from mRunning, and that progress rises while the download runs.